The USART configuration panel code is hard to follow because its local variables carry names from other peripherals. The grid view that builds the USART list views is called as if it belonged to LPTIM. The dock panel fetched in the USART enable check-box handler is called as if it belonged to I2C. Someone reading or changing the USART code can easily think it touches the wrong peripheral. The local names in this code should match the USART module they serve. Behaviour, registered element names and the layout of the panel must stay exactly as they are now.

The method that builds the USART configuration panel creates a GridView for the first list view, listView_UsartMode, which holds usart1ConfigOb[0]. It then reuses the same variable for a second GridView that backs the USART1 parameter list. That second grid view gets the "myHeaderStyle" header style. Both grid views get a "名称" column bound to Name and a "配置" column whose cell template raises USARTConfigSelectionChanged. The variable holding them is named gridView_Lptim, and nothing about it concerns LPTIM. In the check-box handler, the panel found with FindName("dockPanel_Usart") goes into a local called dockPanel_I2c. The handler then casts that panel's DataContext to the USART parameter collection.

These names were most likely left behind when the code was copied from the LPTIM and I2C panels and never updated. The compiler does not care about them, but a reader does. A search for "Lptim" or "I2c" lands in USART code, and a reader can easily think the handler is reading another peripheral's panel. The SPI panel code is getting the same treatment, with its stackPanel_I2C and dockPanel_I2C becoming stackPanel_SPI and dockPanel_SPI. So I want the USART side to match the naming pattern: gridView_Usart and dockPanel_Usart.

These are pure local renames. I leave alone the string passed to FindName, "dockPanel_Usart", because it must match the name the panel is registered under, and the handler comment relies on that registration. The new local shares its spelling with that string, which is fine, since one is a C# identifier and the other is a lookup key. I could restructure the code instead, for example by pulling the duplicated grid-view setup into a helper. That would change more than the problem needs and makes the review harder. The reuse of one variable across the two list views is already explained in a comment, so I keep it and only change its name.

Every use has to change together. For the grid view that means the declaration, both Columns.Add calls for each of the two grids, the reassignment, the ColumnHeaderContainerStyle line, and both assignments to listView_UsartMode.View. For the dock panel it means the declaration and the DataContext read. If any use of gridView_Lptim is missed, the build fails, which protects the change. I still need to check that no other local in the same method already uses the name gridView_Usart or dockPanel_Usart, since that would clash.

Edge cases are few because nothing happens at runtime that did not happen before. The second grid view still gets the header style and the first still does not. Both columns still get the widths 200 and 233. The selection handler is still registered with handledEventsToo set to true. The check-box path still runs only when checkBox.IsEnabled is true. The list views keep their IsEnabled binding to checkBox_USART_En.

There is no behaviour to pin down beyond what already exists, so a test would be a regression check. Build the USART panel, and confirm that both list views have a GridView with two columns whose headers are "名称" and "配置". Confirm that only the second grid view uses the header style. Then toggle the enable check box and check that the handler still reads the USART parameter collection from the DataContext of the "dockPanel_Usart" panel. A successful compile plus a quick manual check of the panel would probably be enough here.